In the map player indicator's hover handling, the variable holding the screen's horizontal midpoint is called `viewportWidth`, and a comment has to warn that it is really half the width. Rename it so the name says what it holds and readers are not misled.

In the hover check, the code takes the viewport's visible rect width and divides it by 2.0f. It stores the result in `viewportWidth` and then compares the indicator's global position against it. If the circle's centre is right of that value, the popup flips to the left by the gap plus its own width. The value is the horizontal midpoint, not the width, which is why a comment sits above it. The name could easily lead someone to drop the halving or to compare against the full width.

I am renaming it to `screenCenterX` and deleting the warning comment, because the new name makes the comment unnecessary. The arithmetic and the greater-than comparison stay exactly the same, so behaviour does not change. The only use I need to update is the `if` that chooses the popup side. Nothing new needs testing, though an existing check that the popup flips left past the midpoint would still apply.